The slide direction enums (vertical None/Up/Down, horizontal None/Left/Right, and so on) are declared inside the generic UIContainer<T>. Every use has to spell out the generic owner, as in UIContainer<T>.SlideVerticalDirection. Each closed generic type in principle gets its own copy of the enum, and the code outside the container hierarchy cannot name the directions cleanly. This is part of a wider cleanup of shared enums across the UI and input code. The grid and vertical containers should refer to the directions by plain name, with no change to how selection-follow scrolling behaves.

Today the grid container's follow logic works out the one-based row of the selected item. If the row is above m_TopRow + 1, it moves m_TopRow up to Mathf.Max(1, row - 1) and marks the slide as Up. If the row is past m_TopRow + VisibleRow - 2 and rows remain below the view, it moves m_TopRow down, capped at the last full page, and marks it as Down. Then it calls SlideFollowDirection with the vertical direction and a horizontal direction of None. SlideFollowDirection turns Up or Down into a content offset. Failing that, it handles Left or Right from m_LeftColumn, and otherwise it returns. Every one of these direction values is written as UIContainer<T>.SlideVerticalDirection or UIContainer<T>.SlideHorizontalDirection.

The wording is the problem, not the logic. Nesting the enums in a generic class ties them to T, so code outside the hierarchy has to pick some arbitrary T just to name a direction. The same cleanup is happening elsewhere: EInputState is leaving the input message file, EInputDevice.Unknown becomes None, and the buff code moves to an EBuffState with a None member. So I want these direction enums to probably live at top level with the other shared enums, not buried in UIContainer<T>.

In this file the plan is to drop the UIContainer<T>. qualifier everywhere and write SlideVerticalDirection and SlideHorizontalDirection bare. The unqualified name resolves in both cases. If the enum is still nested it resolves as an inherited nested type, because UIGridContainer<T> derives from UIContainer<T>. If it is top level it resolves as a global type. That lets this file change independently of exactly where the declaration ends up, and I could have kept the qualifier only if the enums stayed nested. The private SlideFollowDirection signature changes the same way, and its only callers are in this class, so nothing else breaks through it. UIVerticalContainer<T> gets the identical treatment in its own follow and SlideFollowDirection methods.

One edge to watch is this: if a top-level enum is added while the nested one stays in UIContainer<T>, then inside the subclasses the nested one would win by name lookup. The two would become distinct types, and the mismatch would only show where code outside the hierarchy passes a value in. So the nested declaration must go when the top-level one is added. I also still need to search for any other place that spells UIContainer<...>.SlideVerticalDirection or the horizontal enum, including other container subclasses and callers that pass a direction. Those would stop compiling and need the same edit. The member names None, Up, Down, Left and Right must stay as they are, or these comparisons change meaning.

Nothing about scrolling should move. A test should select the top visible row and check that m_TopRow drops by one but never below 1, with the content sliding Up. It should select near the bottom with more rows remaining and check that m_TopRow is capped at num1 - VisibleRow + 1. It should also check that selecting inside the window leaves the direction at None, so no slide happens. The vertical container should get the same checks, and a compile across the project confirms that no qualified references remain.